Code that sets or tests the start-balance object's `UpdateAction` uses the bare literal `0` wherever it means "insert / add new". A reader has to know the enum layout to see which action is meant, and nothing links these sites to the enum member if its values ever move. The same happens in a sibling object's `AddNew` check and in a period setter that casts `0` to `SplitPeiodTypeENUM`. I want each of these sites to name the enum member it means. Behaviour must stay exactly the same, including when zero-valued new entries get dropped.

Each setter in this class follows the same pattern. It adds a row to `StartBalanceDataTable_` if needed, assigns `UpdateAction = 0`, sets one or more values before or after that, and calls `Update`. Examples are the debit/credit balance setters, the equivalent and equivalent2 setters, the stock unit, quantity and stock balance setters, and the cost-unit paths that pass `pOA_EntryesID`. `UpdateAction` is typed `ActionTypeENUM`, so the literal `0` compiles only through C#'s implicit conversion of the constant zero to an enum. It says nothing about which action is intended. The `pUpdateAction == 0//AddNew` test in a sibling object shows that `0` means insert, but the comment is the only thing carrying that meaning.

The fix is to write `ActionTypeENUM.ActionType_Insert` at every such site. That includes the field initializer, which currently reads `public ActionTypeENUM UpdateAction = 0`. Before doing this I need to check the enum definition. This is only a no-op if `ActionType_Insert` really has the value zero. The `AddNew` comment suggests it does, but I will confirm it rather than assume it. If it does not, this becomes a behaviour change and needs separate thought.

I could instead cast, as in `(ActionTypeENUM)0`, or add a local constant. Both keep the magic number and only hide it. The period setter in another object shows this: `(SplitPeiodTypeENUM)0` is exactly that style, and I will replace it with `SplitPeiodTypeENUM.None` in the same pass. That also needs a check that `None` is the zero member. Naming the member is the only option that lets a reader and the compiler tie each site to its meaning.

The subtle spot is the condition in the `Update` path. It reads `UpdateAction!=0 && pOA_EntriesID==0 && …` and is followed by a long list of zero checks on the balances, equivalents and stock fields. When all of them hold, it calls `StartBalanceDataTable_.Rows[0].Delete()`. The comment above it says the rule applies only when `UpdateAction` is not zero. I will rewrite the comparison as `!= ActionTypeENUM.ActionType_Insert` and update the comment to match. I will not touch the operator or the other operands. The setters in this file all assign the insert action right before calling `Update`, so this delete branch probably fires only from other callers. I keep that exactly as it is, since this task is about readability. Whether that interaction is right is a separate question.

Other places probably still compare `UpdateAction` or a `pUpdateAction` parameter against a literal. I will search the business-object project for `UpdateAction = 0`, `UpdateAction == 0`, `UpdateAction!=0` and `pUpdateAction == 0`. I will also look for other enum casts from `0`, so no mixed style remains. The enum definitions themselves do not change.

For tests, the key thing to pin down is that nothing observable moves. Calling each setter with non-zero values on a fresh object should still produce a row that `Update` keeps. A new entry with entry ID zero, all-zero values and a non-insert action should still have its row marked deleted. The same all-zero case with the insert action should keep its row. A small assertion that `ActionType_Insert` and `SplitPeiodTypeENUM.None` both equal zero would guard against someone reordering either enum later.